The Android patient app scatters the same magic strings across many files. The "CurrentDevice" container key, the notification channel ids "Landmark_ICalls" and "Landmark_IMs", and the incoming-call intent action names are all typed by hand. A typo in any copy silently breaks device resolution, notification delivery or call handling. I want each of these values defined once and referenced everywhere from that single place, with no change in runtime behaviour.

Today the main activity registers the current Device under the literal name "CurrentDevice". The same literal is repeated wherever the device is resolved: SetupPlatformSpecificController, the Firebase messaging and token-refresh services, the connection service, the broadcast receiver, a shared view model and the Xamarin.Forms App. The notification channels work the same way. The activity creates "Landmark_ICalls" and "Landmark_IMs", and the messaging service builds its call notification against "Landmark_ICalls" by hand. Nothing ties these copies together, so renaming one silently breaks the others at runtime. A failed Resolve throws, and a notification on a channel that does not exist never shows.

I'll point all of them at shared definitions. The device name becomes Keys.CurrentDevice. The channel ids become Constants.NotificationChannels.INCOMING_CALLS and INCOMING_MESSAGES. The intent actions come from Constants.CallIntents, pulled in with a using static so the receiver's switch and the pending-intent builders read the same names. The underlying string values must stay exactly the same. Channel settings are fixed once a channel id exists on a device, and a different id would strand users on an orphaned channel.

Keys.CurrentDevice is used from both the Droid project and the common view model, so it probably needs to live somewhere both projects reference. That still needs a check. While I'm at it, the iOS platform checks in App can compare against Xamarin.Forms.Device.iOS rather than the bare "iOS" string. A test should confirm that resolving the device by the shared key returns the registered singleton, and that the channel ids and intent actions keep their current literal values.